The exponential regression functions (the LOGEST/GROWTH family) behave differently from Excel at two edges. When a known_y value is exactly zero, the calculation does not raise #NUM! as it should. And when new_x values have fewer columns or rows than there are regression variables, it does not return #REF!. Both cases should produce Excel's error values so that formulas stay compatible.

Today each path that takes the log of the known Y values, whether the values form a 2D grid, a single column or a single row, rejects only y < 0.0. Zero gets through and reaches the logarithm, giving negative infinity instead of #NUM!. Excel treats zero as out of domain for these functions, so I am making all three checks y <= 0.0. All three paths need the same fix, or the result would depend on the shape of the data.

The second problem is in building the predicted values. When new_x is laid out by rows, with one observation per row, I allocate result as newRows by 1 and read newColumns values for each row. If newColumns is smaller than variables, the coefficients no longer line up with the inputs, and the loop probably reads past the end. The column-wise layout has the same issue with newRows. Before allocating, I return CalcError.Ref when the count is too small, which matches Excel. Making the count greater than or equal to variables is enough here. Tests should check that a zero known_y returns #NUM! for column, row and 2D input, and that new_x one column (or row) short returns #REF!. A new_x with exactly the right count should still compute normally.